In the find-missing minigame, flowers always fill the slots in the same fixed order. The award flower and the other distinct flowers therefore land in the first three slots every round. The placement should follow the shuffled position list, so the layout varies and the missing flower can't be predicted.

The setup code builds `posList`, which is evidently meant to be a shuffled ordering of slot indices. The distinct-id loop still indexes `minigameBackground.slots[i]` directly, and so does the filler loop that runs from 3 up to `posList.Count`. The shuffle is computed and then ignored. The award flower, which comes first when one is pending, always lands in slot 0, and the distinct ids always sit in slots 0–2.

The fix is to index through `posList[i]` in both loops. That keeps the logic of "first three entries are distinct, the rest are random copies", but applies it to shuffled positions. The comment should say "shuffled slots". I don't reshuffle `plantFlowerIds` instead, because the award-first ordering depends on it. The filler loop is already bounded by `posList.Count`, so `posList` probably covers every slot. It's still worth checking that its length matches `slots` and that it holds a permutation, so no slot gets planted twice. A test should check that the award flower doesn't always appear in slot 0, and that every slot still gets a flower.